In the chat room's member menu, forcing a member out of a room does not work: instead of removing the chosen person, the client asks the server to add them to the room. Handing the room owner role to another member also sends parameter names the server does not expect. Both actions should reach the server correctly so room owners can manage their members.

In the force-out handler, once a member is picked, the code builds a Dictionary<string, dynamic> with roomId, empSeq and userRoomName, then hands it to RoomUserAddRequest.SetRoomUserAdd. That is the invite call, so the "kick" actually re-adds the user. I will build the request for RoomForceOutRequest.SetRoomForceOutRequest instead, with outToEmpSeq and outToEmpName taken from checkedRecv. This matches the parameters the room view's RequestForceLeave already sends. The owner-change handler has a similar mismatch. It sends menuCode from the 방장권한위임 resource plus roomOwner and ownerName. I will keep only roomId, roomLeaderEmpSeq and roomLeaderEmpName, and still call RoomOwnerChangeRequest.SetRoomOwnerChange.

In both handlers I am switching the dictionary to Dictionary<string, string>. Every value is a string, and the other request callers such as RoomInRequest.SetRoomIn already pass string dictionaries. I still need to check that SetRoomOwnerChange and SetRoomForceOutRequest accept that type, and that nothing on the server side still relies on menuCode. checkedRecv.Name now maps onto empName, so the name value stays the same. A test should confirm that force-out sends the force-out request with the chosen member's seq and name and never calls the add request. It should also confirm that owner change sends the three leader keys.